The list dialogs are moving from a plain DataGridView to a Syncfusion GridGroupingControl, so the shared list-form tests have to follow. They must still find and select rows, and they should also check that a newly saved row really shows up in the grid, not only in the database.

The Pick helper casts the control named "grid" to DataGridView and reads its DataSource as a BindingSource. It then moves Position to the row whose property equals the given value. Once FrmList's Grid becomes a GridGroupingControl, that cast fails. So I cast to GridGroupingControl instead, and its DataSource is still the form's BindingSource. Because LoadRows now rebinds Grid.DataSource to _bindingSource after replacing the list, Pick keeps working after every save.

The save test currently checks only the row count in the table. The LoadRows comment says Mono binds columns to the rows present when the source is set and does not follow a replaced list, so a stale display is the real risk. After the second save I want to assert that value b appears in what the grid draws. The grouping control probably hosts an inner DataGridView on Mono, so I take the first child DataGridView. I read each row's FormattedValue in the named column, which reflects the rendered text rather than the bound object.